The page-switch fade in ShellWindow spells out fully qualified animation type names (System.Windows.Media.Animation.DoubleAnimation, QuadraticEase, EasingMode). That makes the call noisy and inconsistent with the rest of the file. It should read cleanly, with exactly the same fade behaviour.

The fade after navigation calls PageContent.BeginAnimation on OpacityProperty. It passes a DoubleAnimation from 0.35 to 1 over 140 ms, with a QuadraticEase set to EaseOut. Every animation type in that call carries the full System.Windows.Media.Animation namespace. Those prefixes push the call across several long lines and hide what it actually does. The fix is to import the namespace at the top of the file next to the other System.Windows usings and drop the prefixes. A type alias would also work, but it adds a name readers would have to learn. The file already imports System.Windows and System.Windows.Input this way, so the plain using fits.

Behaviour must not change: the same values, duration, easing and the comment about never showing a blank page all stay. The one risk is a name clash from the new import. OpacityProperty is inherited from Window, so it should still resolve the same way. It is still worth checking that nothing else in the file uses a short name the animation namespace now also supplies. There is no runtime effect to test; a clean build is enough. The same tidy-up is being applied to the culture parsing in NumericSlider and the Core type names in DiagnosticsReport.